The board test exercises the ball's receiver by calling its hit method directly with a colour and id. It never checks that a real power body passing through a board, found on the stage by name, ends with the ball snapped to that board's core and launched. Rewrite the test so it drives the hit the way the game does, from the board's side, and keeps the same launch assertions.

The test currently lays out two blue boards, each with its parts placed by name. It attaches BoardReceive to a bare ball and calls receive.onHit("blue", "2") directly, then asserts velocity (5, 15, 0) and angular velocity (5, 5, 5). That skips the path the game takes. In the game, a board with BoardProps sees a power collider enter it, then tells the player's receiver. So the trigger handling, the id/colour props and the lookup of "blueboard_2" by name go unchecked. The arrow and endless tests are moving the same way, toward Host.Trigger with Rig.Power, so this one should match.

I'll find blueboard_2, add BoardProps with id "2" and colour "blue", and give it effects with BoardPropsTests.Effects(props, 1). The ball comes from Rig.Player(), which probably brings its own rigidbody, with BoardReceive on it. Then I trigger the board with a "blue_power" body tied to the ball. The decoy board _3 should stay in place so the test proves the lookup picks the hit board and not another. The existing velocity and angular velocity assertions remain the thing to pin down. If BoardPropsTests.Effects is still private, it needs to become internal, the way ArrowPropsTests.Effects is.